The editor's menu-bar setup fails when the text or paragraph menu item is inactive. In that case those two bars are never bound and stay null, but the horizontal-adapt registration still reaches into both of them and throws, so the rest of the bars after them never get their adaptive width handling. Registration should complete for every bar that exists, and simply skip the text and paragraph bars when they are absent. Toolbar layout then keeps working in configurations where those items are disabled.

Today RegeistHoriAdapt runs after all the BindMenuBar calls and registers each bar with the horizontal adapt group. The text and paragraph bars are handled differently from the others. Each gets a HoriAdaptDontDeal component added to its transform, and that component is handed to _textCommonMenuBar.CollectMenuBar rather than being registered in the group. The comment above the call admits that _textMenubar and _paragraphMenuBar stay null when their items are inactive. Even so, the method dereferences both unconditionally. A null there throws before the form style bar and everything after it are set up.

The smallest correct fix is to guard each of the two blocks on its own null check. The text bar can be missing while the paragraph bar exists, and the other way round. A single combined check would wrongly skip one of them, and returning early would leave the later bars unregistered. The text common bar itself is still used unguarded, both when it is registered with priority 1 and as the collector. I am probably fine relying on it always being bound, but that assumption is worth a look. With no bar collected, the text common bar should simply handle nothing extra. Whether CollectMenuBar copes with being called zero or one time still needs checking. The comment at the call site should now say these bars are skipped instead of dereferenced.

A test should build the menu bars with the text item inactive, then with the paragraph item inactive, then with both inactive. It should confirm that no exception occurs and that the form style bar and later bars still join the group. It should also check that the bar that does exist is still collected by the text common bar.